When a test that uses the StubStack fixture fails, the stub server's output is thrown away and the work directory is always deleted on dispose. A failure then leaves nothing behind to inspect. I want the server's stdout and stderr kept, and an opt-in way to keep the work directory after the run.

Right now StubStack starts the server process and attaches an empty OutputDataReceived handler, which does nothing. It then calls BeginOutputReadLine and BeginErrorReadLine, so both streams are drained but their contents are lost. Stderr has no handler at all. Dispose kills the process tree and always deletes Work recursively. Anything the server printed before a failure is therefore gone. I'll open a StreamWriter on a log file inside Work with AutoFlush turned on, so the file is complete even if the process is killed. Both the output and the error handlers write lines to it. The events can fire on different threads, so each write takes a lock on the writer.

Keeping the log is pointless if Dispose deletes it, so deletion has to be skippable. An environment variable, KEEP_TEST_WORK, decides this: if it is set to anything, Work is kept. CI and normal runs are unaffected. e.Data arrives as null when a stream ends, and WriteLine(null) just writes an empty line, so nothing throws. The writer is never disposed explicitly. With AutoFlush that is tolerable, but it probably deserves a look later. To check the change, force a failing run with the variable set and confirm that server.log holds both stdout and stderr lines.